The bedroom's tool interactions have no tests. Nothing checks what happens when a pacifier or teddy is dragged onto the baby and the baby likes it, throws it, or refuses and later asks for it. Nothing checks that a drop with an empty mood is ignored, or that the variant panel applies the chosen toy. At least one path is also broken: picking a pacifier or teddy variant should put that variant's texture on the toy even while the toy is hidden. I want these behaviours working and covered by tests so that changes to the bedroom stop breaking them silently.

When a drop succeeds, the scene manager swaps the toy's texture. For the pacifier it takes the first MeshRenderer under bedRoomPacifier, and for the teddy the first SkinnedMeshRenderer under bedRoomBear. It then loads a texture whose path is "00" plus selectIndex. The toy object is hidden until the baby starts using it, and GetComponentInChildren with no argument skips inactive objects. So while the pacifier is hidden, the lookup probably returns null and the texture assignment throws. I pass true so inactive children are searched too. The code comment already points out that the fixed "00" prefix gives a different file name for an index of 10 or more. That is a separate issue, and the tests only use indexes 3 and 4.

The tests have to drive the room the way the engine would. A drop is a pointer-down, begin-drag, drag, pointer-up and end-drag sequence on the tool's EventTrigger, sent at the baby's screen position with Input.mousePosition set to match. The outcome is random, so I need a way to choose it. I can step through seeds until BedRoomData.Instance.getIsLike() gives the draw I want. For the pacifier and teddy, the private getRandom variant pick probably uses the same generator first, so I call it through reflection before checking the draw and then reset the seed. I considered stubbing the random source instead, but the code offers no seam for that, and seed search leaves production code alone.

The end of an animation is reported by state machine behaviours, which tests don't get from real clip playback. Instead I put the animator in the named state with Play and call the behaviour myself. For the end of a tool's turn that is BedRoomStandbyAnimationController.OnStateEnter on COMMON_STANDBY. For the refusal and want clips it is BedRoomAnimationEndController.OnStateExit with the clip name. The want clip really is named with a space, "common_want _things", so I keep that spelling exactly.

The first test covers a liked pacifier. The baby should play BED_SUCK_PACIFIER, the pacifier should be shown, play its own animation and carry texture 003, and mood auto-reduce should be paused. Back at standby, mood should be up by 0.2, the pacifier hidden again and auto-reduce running. In the same test a thrown teddy should play the throw clips on the baby and the bear and lower mood by 0.1. I compare floats to three decimals.

The refused teddy is the path most likely to break quietly. The baby plays COMMON_REFUSED_THINGS and currentWant becomes BabyBear. When the refusal clip ends, the want bubble appears at full scale and the bear panel stays closed. When the want clip ends, the bear panel opens with currentSelectIndex 2. Another test sets the mood to zero and drops the pacifier. It should then fire no bedRoomUseTool event, put the button back at its anchoredPosition and leave it draggable.

The last test starts from a pacifier want. It dispatches bedRoomShowWantPop, clicks Pacifier_4, then clicks Close. The baby should suck the pacifier, the texture should be 004 and the panel should close. Until the inactive-child lookup is fixed, this test and the liked-pacifier test are the ones that should fail on the texture. The teddy applies its texture the same way, so it needs the same fix even though no test here checks the teddy's texture.